TopicAdorner carries its own copy of the single-child adorner plumbing: it holds the child, registers it as a visual child, and reports the visual child count and lookup itself. The adorners namespace already has a base class that does exactly this, so the two copies can drift apart and cause subtle rendering bugs. TopicAdorner should rely on that shared behaviour and keep only what is its own: placing the child at a chosen corner, inside, centred on, or outside it. The placement it produces must stay exactly the same.

Right now TopicAdorner derives straight from Adorner and implements IAdorner. It stores the child in its own field, calls AddVisualChild in the constructor, returns 1 from VisualChildrenCount, and returns the child from GetVisualChild. AdornerContainer already does the same: it takes the adorned element and the child, calls AddVisualChild, and overrides VisualChildrenCount. The only thing a subclass lacks is a way to reach the stored child, because the field is private. So I'll add a protected Child property to AdornerContainer. That is less invasive than making the field protected.

After that, TopicAdorner extends AdornerContainer, passes adornedElement and child to the base constructor, and drops its field and both visual-tree overrides. The System.Windows.Documents and System.Windows.Media usings go away too, since Adorner and Visual are no longer named here. MeasureOverride and ArrangeOverride stay and read Child instead of child. The corner math stays the same: the right/bottom tests from AdornerPosition, and the shift of 1, 0 or 0.5 for Inside, Outside or centred. I still need to check that AdornerContainer implements IAdorner, or is itself an Adorner, wherever TopicAdorner is used through that interface. I should also check that it doesn't bring its own measure or arrange behaviour that would differ, since TopicAdorner overrides both.

A test should build a TopicAdorner over an element of known size for each position and placement. It should check the child's arranged rect, that VisualChildrenCount is 1, and that GetVisualChild(0) returns the child. Separately, other files swap duplicated catch blocks for CommunicationException and TimeoutException for a single exception filter. That is the same kind of cleanup, and their behaviour is unchanged.